A sideways swipe toward a wall the runner is already on (right on wall 1, left on wall -1) does nothing at the time but stays queued. After the next legal move it fires anyway and throws the runner back. Such swipes should simply be dropped.

Right now the right-swipe branch only clears toRight1/toRight2 inside the block guarded by canAnimate and currentWall != 1. On wall 1 that block is skipped, so the flags stay set. Once a left swipe brings the runner to wall 0, the stale right flag passes the check and moves it straight back to 1. The left side has the same problem at wall -1. The tutorial controller copy has it too: it plays the wall-jump sound but leaves the flags set.

I'll clear the flags in an else branch that only applies when currentWall is at the edge. I won't clear them every time the guard fails, because a swipe made while the root joint is at or above 1.8 has to stay pending and run once the joint drops. canAnimate being false also has to leave it pending. In the copy, the sound still plays once, and then the swipe is dropped.

The runner test currently checks only the final wall after three left swipes, and that can pass even with the bounce. It should check the wall after each swipe: 0, then -1, then -1. The tutorial test should show that a left swipe after a dropped right one lands on wall 0.